Setting the encryption type on a DataEncryption object after it has been created has no effect. Encrypting and decrypting keep using whatever algorithm was in place at construction. Callers expect their chosen algorithm to be honoured on every encrypt and decrypt call.

Right now the constructor stores the password and immediately builds a SymmCrypto from EncryptionType, keeping it in objCrypto. The encrypt and decrypt paths reuse that one object. EncryptionType is probably a member that callers can set after construction. If so, any change to it is silently ignored, because the crypto object was already bound to the earlier value. A reused instance may also carry internal state between calls, which I still need to check in SymmCrypto.

I could rebuild objCrypto whenever EncryptionType changes, but that spreads the logic around and depends on how that member is defined. It is simpler to create a fresh SymmCrypto from the current EncryptionType inside each encrypt and decrypt call, then drop the field and its setup in the constructor. The early return when PerformEncryption is false stays as it is. A test should change EncryptionType after construction and check that encryption uses the new type and that the result still round-trips through decryption.